List-valued fields are hashed inconsistently across the model classes' GetHashCode methods. Seeds, multipliers, null handling and overflow handling all vary, and some versions throw on a null element. List hashing should be uniform, tolerate nulls and never overflow-throw.

Each model folds its list properties into GetHashCode with its own inline Aggregate. Here, Nature and Fichier use seed 17 and multiplier 31 and guard null items. Other models vary: some use seed 41 or 0 or multiplier 59, and Associe folds items straight into the running hash. Some ElementIdList and PviIdList versions call GetHashCode on each element with no null check, and only a few wrap the arithmetic in unchecked. I will replace all of them with one helper, ListHash.Of, so every model uses the same formula. That keeps the behaviour from drifting again as new models are added. Fixing each lambda in place would leave the copies free to diverge.

The helper must skip null elements instead of dereferencing them. It must stay order-sensitive, so it agrees with element-by-element equality. It should do its own arithmetic unchecked rather than rely on the caller's context. Null lists are still guarded at each call site. Hash values change, Associe's most of all. That is probably fine because hashes are not persisted, but it is worth a check. Tests should cover these cases: equal lists give equal hashes, lists holding null elements do not throw, and reordered lists usually give different hashes.